A few local variables in the crash files manager have names that mislead readers. In both upload loops, the loop counter is called `items`, though it holds a position and not a collection. In the proxy conversion, the manual proxy is held in a one-letter variable `m`. These names slow down anyone checking the position-based pairing of files to server URLs, or the credential handling. The wanted outcome is clearer names with behaviour left exactly as it is.

The two upload methods each loop over a list with a counter named `items`. One loops over `crashFiles` and the other over `filesList`. They use that counter to index both the file list and `serverCrashFileUrlList`, pairing file i with URL i. The comment in the first loop says the server's URL order must follow the request. A reader checking that pairing has to see that `items` is an index, and the plural name suggests the opposite. In the `ProxyType.Manual` branch, `m` holds the result of `proxy as ManualProxy`. It is then null-checked and used for the address, port, user name and password of the new `WebProxy`. A single letter says nothing about what it is.

I am renaming the counter to `index` in both loops and `m` to `manualProxy`. That follows the type name and what the value holds. I considered going further, for example turning the loops into a zip or a foreach with a separate counter. But the loops also read `serverCrashFileUrlList`, and the explicit index makes the pairing rule visible. Restructuring would also widen a change that should be purely cosmetic.

All references are local to their loops or their `case` block. The `manualProxy` name has to stay unique within the switch, because case blocks share a scope. I'll check that no other case declares it. Nothing outside these methods refers to these locals, so nothing else needs to change. The loop bounds, the null check with its "Invalid manual proxy" message, and the `UseDefaultCredentials = false` setting all stay as they are. Existing tests should pass unchanged. If any test exists, it should keep asserting that file i is uploaded to URL i, and that manual proxy credentials come from the user name and password.